Setting BandwidthLimit_KBps to zero is supposed to turn bandwidth throttling off, but RequestBandwidth still throttles. While the measured rate is above zero, any caller blocks in its sleep loop indefinitely. A zero limit should let requests go through without waiting. Re-enabling the limit later should still drop samples recorded while it was off and measure the rate from scratch.

RequestBandwidth loops while CurrentBandwidth_KBps is greater than BandwidthLimit_KBps, sleeping between checks. With a limit of zero, any positive measured rate keeps the loop spinning, so "disabled" really means "block forever once anything has been transferred." The fix is to skip the loop whenever the limit is zero, checking that before the rate comparison. Skipping there also avoids reading the rate under the lock for no reason. I'll update the header comment to say that zero disables the throttle.

While I'm in the setter, I also want to change how re-enabling works. Today it assigns a new list to bytesOverTime_ inside a lock taken on the old list. A thread already waiting on the old object then proceeds and works on a list nobody uses anymore, while other threads lock the new one. Calling Clear on the existing list under its own lock keeps one lock object for the field's whole lifetime and still drops stale samples. GetSuggestedChunkSize also reads the limit and rate, and its zero-limit behaviour probably needs a separate look.

The test should first push the rate well above a limit, then set the limit to zero. It should start a background thread calling RequestBandwidth and assert that the thread finishes quickly, instead of hanging the way it does now.